Several UI tests simulate mouse input by building raw window messages through reflection on `Control.WndProc`, each with its own copy of that code. Clicking a grid cell, dragging a header and double-clicking a text box should share one way of sending mouse messages, so the tests stay consistent and easier to read.

The cell-click helper in this file takes the cell's display rectangle from the inner `DataGridView`. It looks up `WndProc` by reflection and sends 0x201 then 0x202, with lParam set to the rectangle's centre packed as y<<16 | x. The header-reorder test and the brochure text-box double-click test repeat the same reflection loop, each with small differences. I am moving this into one static method on `Finestra`, next to the existing reflection helpers there. It takes a control, an area and a list of messages, and targets the area's centre.

The wParam rule needs care. This file sets 1 only for 0x201, but the drag test needs the button flag on the 0x200 move. So the shared rule is 1 for everything except 0x202, which gives the same values here. The text box's fixed point (10,5) becomes a 1×1 rectangle, whose centre is still (10,5) under integer division. `System.Drawing` is then unused in this file, so its using goes. The existing tests for cell click, header drag and double click should behave exactly as before.